When a design has several slides that use the same twister part number, the accumulated prefix string for that part repeats prefixes. For example, a part seen on later slides with prefix A again ends up as "A, B, A". The generated BOM XML then emits one BOMComponents entry for every prefix in that list, including prefixes that do not belong to the component group being written. Each prefix should appear only once per part, and each group should get entries only for its own prefixes.

Today the Twister_AXPN map adds the prefix on first sight of a stripped part number. Its else-branch just re-tests ContainsKey, which is always true there, so every later occurrence appends ", prefix" again, even when that prefix is already in the string. The comment describes this as intended, but it produces duplicates across slides. I'll make the else-branch append only when the prefix is missing from the current value. To check, I split the existing value on commas and trim each piece, then compare whole prefixes. A plain substring test would wrongly treat "A1" as already containing "A". I'll update the comment to match.

In both BOM-writing loops, the prefix string is split on commas and one BOMComponents element is built per entry, regardless of dghret.Key. Deduplication alone doesn't stop a group from listing prefixes that came from other groups. So I'll skip any entry whose trimmed prefix isn't in the key as "Prefix: X,". That relies on the key containing that exact text with a trailing comma, which I still need to confirm where the key is built. Otherwise everything gets filtered out. A test should cover a part on multiple slides with repeated and distinct prefixes. It should assert no duplicate prefixes, and exactly one component per matching prefix in each group's XML.